This service file carries using directives for namespaces it no longer uses: Dss common types and utilities, Mfp security and cryptography, Mfp types, and the role policy agent data. The header should name only the namespaces the file really depends on. That makes dependencies honest and easier to untangle.

The file in the IXVEVO.Dss.App.Web.Services namespace imports IXVEVO.Dss.Common.Types, IXVEVO.Dss.Common.Utility, IXVEVO.Mfp.Security, IXVEVO.Mfp.Security.Cryptography, IXVEVO.Mfp.Types and IXVEVO.Mfp.App.Web.Services.RolePolicyAgent.Data. As far as I can tell, nothing in the body resolves against them. The imports it needs stay: System.Threading, the Common.System data model and diagnostics, Dss.App.Types, the Mfp web services framework including its Async namespace, and Dss.App.Web.Framework. The nearby work adds small types into the framework Async namespace and the Pja framework namespace, which probably lets these stale references go.

I remove only directives, not code, so the risk is a type that quietly resolves through one of them. This includes extension methods, which no usage flags. The compiler is the test here: the project must still build cleanly, with no new unresolved names or ambiguities. I still need to check whether the project reference to the role policy agent or security assembly can go too, but I won't drop it until other files are checked.